The map view's mode handlers disagree on how they leave the measuring tool. Each file uses its own helper for this, such as CloseActiveTool, ExitActiveTool, ResetTools, xtz or ResetActiveTool. Some also clear drawing or selection state, and some do not. Switching modes should reliably end distance measurement and any in-progress drawing, so stale tool state doesn't leak into the next mode.

In this file, leaving the current mode calls CloseActiveTool() before EndEditMode, StopEditing and StopViewMode. The canvas mouse-down path and OnMapDoubleClick ask GetActiveTool().IsActive() whether a tool is active; the double-click check is what blocks map zoom. Other handlers use different helpers for the same job: ResetTools, xtz, ExitActiveTool, ResetActiveTool, CancelPendingOperation and GetSelectionHost().ClearSelection(). The toolbar radio also checks an unclear xtx(). With so many helpers it's hard to be sure each transition ends measuring.

I'll use DistanceMeasurementToolDeactivate() as the one exit and GetListGuard() as the source of "tool active". Where drawing state is cleared, that becomes GetListGuard().CancelDrawing(). Here, GetListGuard().IsActive() replaces GetActiveTool().IsActive() in both the mouse-down and double-click checks. Elsewhere, IsMeasuring replaces xtx(), and FindEntry is renamed FindConnectionInfo. The old helpers probably need removing or checking for leftover callers. Tests should pin down that double-click zoom stays blocked while drawing, and that entering each mode clears measuring.